The backup scheduler no longer builds against the current shared CloudInterfaces definitions. The job-state and destination-type members it uses have been renamed, and the icon index it passes when writing the licence XML is no longer the plain integer that call expects. The scheduler must compile again and keep the same behaviour under the new names. Pause and resume handling, stop and cancel handling, the reset to the idle state after a run, and the choice between disk and cloud destinations must all still work. Until this is fixed, no scheduled backup can run.

This worker reads the job status from the status XML through CReadWriteJobStatus and switches on EnumJobState. A paused state sets bIsPaused. A resume state clears it and writes Running back. A stopping state cancels m_cancellationTokenSource and then writes the idle state. At the end of a session it also writes the idle state before it records history. For each source (Box, Dropbox, S3, Azure Blob), it branches on EnumDestinationType in two places. The first branch builds a timestamped destination path. For a local disk this is a subfolder such as "BoxBackup-<time>". For a bucket-style cloud destination it appends a lower-case "/boxbackup-<time>" after the part that follows the first ':'. The second branch picks either the local engine, which gets bIsPaused and the cancellation token, or the cloud-destination engine, which gets the temp path instead.

The shared enums now use different member names. Pause becomes Paused, Resume becomes Resuming, Idle becomes Ready and Stopping becomes Stoping. On the destination side, LocalDrive becomes BackupToDisk, AWSS3 becomes BackupToAWSS3, and the cloud member that the bucket-path branch tests is now backupToAzureBlobStorage. The spelling "Stoping" and the lower-case first letter of backupToAzureBlobStorage are unclear to me, but those are the declared names, so I have to match them exactly. GetIconIndex also no longer returns something that WriteLicenseXML accepts directly. An explicit int cast fixes that, provided the underlying value is still the numeric icon index the licence writer expects. That still needs a look where the icon type is declared.

I am treating this as a rename and not a redesign. I will not add a translation layer or keep aliases for the old names inside the scheduler. The status file writers and readers elsewhere in the project probably already use the new names, and a second vocabulary here would let the two drift apart. Every comparison keeps its current structure and changes only the member it references. That covers the pause loop, the stop check, the end-of-session write, and all the path-building and engine-selection branches in the Box, Dropbox, S3 and Azure methods. The comment above the bucket-path branch says "Wasabi" folder names. I will reword it to match the destination that branch now tests.

There are some edge cases. The bucket-path logic relies on IndexOf(':') returning -1 when there is no colon, in which case the whole string is the bucket path. That does not change. In the Azure-source method, the engine selection tests only the disk destination against the fully qualified CloudInterfaces.EnumDestinationType. Its rename has to use the same qualification. If the status file on disk was written with the old state names, reading it back may not map to the new members. That depends on how ReadJobStatus parses the file, and it still needs checking.

Another change lands alongside this one. The tracker that launches this executable now closes the double quote around the comma-joined argument. The worker still receives a single argument and splits it on commas, so the argument-parsing code here should probably be checked to make sure it handles the closing quote correctly. The tracker now also treats any non-zero exit code as a failure, not just 1. Any path where this worker exits with a non-zero code is therefore now recorded as a failure.

Tests should pin down several behaviours. A status of Paused sets bIsPaused, and Resuming clears it and writes Running. Stoping cancels the token and writes Ready. Completion writes Ready. For each source, a BackupToDisk destination gets the capitalised timestamped subfolder and the local engine. A backupToAzureBlobStorage destination gets the lower-case suffix after the bucket prefix. Both backupToAzureBlobStorage and BackupToAWSS3 are routed to the cloud-destination engine.